The sort combo box in GeneralSearchControl is built from six ComboBoxItem fields named item1 through item6. The numbers suggest an order that does not hold: the fourth entry carries tag "06" and is labelled by MostRecentStr, the fifth carries "07" and is labelled by HighPriceStr, and item6 is the "01" entry that only the search screen shows. Anyone editing the labels, tags or lists has to look up each pairing and can easily wire the wrong one. I want each item's name to say which sort option it is, with no change to behaviour.

Right now the control keeps six shared ComboBoxItem fields, item1 to item6, created once per control. Each sort-label dependency property writes its value into one of them. AlphabetStr-style changes go to item1, BestSelling to item2, the low-price label to item3, MostRecentStr to item4, HighPriceStr to item5 and BestMatchStr to item6. SetSortControl gives them tags "02", "03", "04", "06", "07" and "01". It then clears ui_cbbBestSelling and re-adds item1 to item5 for the Nomal flag, and all six for ChoiseFlag.Search. OnSortbyPropertyChanged matches ConditionSortBy against those tags.

The trouble is readability. Nothing in a name like item4 says "most recent", and the existing comments have to warn that the label-to-item pairing is not in declaration order, while item6 holds the lowest tag. Those comments exist because the names mislead. Naming each field after its sort option removes the need to decode: alphabetItem, bestSellingItem, lowPriceItem, mostRecentItem, highPriceItem, bestMatchItem. I'm choosing the names from the label each changed-callback writes, not from the tag numbers, because the label is what a reader cares about. The tag codes are opaque server values.

I'll keep the field declaration order, the order the items are added to the combo box, and each tag value exactly as they are. The fourth entry stays "06" and the fifth stays "07", and the Search list still appends the "01" entry last. Reordering the declarations or the Add calls would be tempting, but it would change what users see and what index-based selection might pick, so it is out of scope. I also won't replace the fields with a collection or a dictionary keyed by tag. The comment on the fields says the same instances must survive rebuilds so labels and tags persist, and plain named fields keep that property with the smallest change.

The comments need updating along with the names. The note in HighPriceStrChanged should say that highPriceItem is the fifth entry with tag "07" and mostRecentItem the fourth with "06". The SetSortControl comment about field order should refer to alphabetItem through highPriceItem, then bestMatchItem, and the Search-case comment should name bestMatchItem. The fields are private to this class, so the rename should stay within the file. I'll still search the project for any reflection or XAML use of the old names, which seems unlikely for non-public fields.

Edge cases are the same as before. The changed-callbacks may fire before SetSortControl runs, which is why labels go into the fields and not the combo box, and that stays true. Clearing the items before re-adding still avoids placing one item in two items controls.

A test should pin down the behaviour that must not drift. After SetSortControl with Nomal, the combo box holds five items with tags "02", "03", "04", "06", "07" in that order. With Search it holds six items ending in "01". Setting HighPriceStr changes the content of the item tagged "07", and MostRecentStr changes the item tagged "06". Selecting by ConditionSortBy still lands on the matching tag.